The message bus and message monitor need to name message kinds as ShowInAlerter, MessageBox, ToProtocol, ToProtocolClear, Msglog, StatusBar and Time, which the core enums do not offer today. A few other enums also lack members that new code needs: three more entries after UserRole, an object-list flag, and bottom and colour-centre positions. Existing values must keep their numbers.

Today MessageType has only Error, PopupError, ModalError, Popup, Outing, ReplaceOuting, Warning, Runable, Status, ToolTip and Statistics. The monitor thinks in other terms, such as "show in alerter" and "to protocol". Renaming the members would break every existing caller. I will add the monitor's names as aliases that equal the existing members, so ShowInAlerter is PopupError and Time is Statistics. Then a switch like the one in QualenixMessage.ImageIndex still routes PopupError and ModalError to the error icon without new cases. One catch: an aliased value's ToString may print either name. When no one is subscribed to OnMessage and the category is empty, Messages.Send writes Type.ToString() to the trace, so the trace name may vary.

For the other enums I only append members, so no existing number moves. BBG, BYB and BGB go after UserRole. Bottom and ColorCenter go after BottomRight. ObjectList takes 268435456, the next bit after Executable. Serialized or stored values probably stay valid, though that still needs a look. A test should check that each alias equals its original and that ImageIndex gives the error icon for ShowInAlerter.